When a client adds several actions to player queue A, B or C, or to the enemy queue, in quick succession, or after earlier entries have been consumed, the IDs those actions receive can repeat. Each queued action needs an ID that is unique among everything its sender has queued, so that later handling, lookups and removals by ID affect the right entry. Adding to any of these four queues should always yield a fresh ID, no matter how many entries the local queue currently holds.

Right now AddQueuePlayerA, AddQueuePlayerB and AddQueuePlayerC build an ID as CountLocalQueuePlayerX * 100 + MyPlayerID * 10 + a slot digit (1, 2 or 3). AddQueueEnemy does the same with CountLocalQueueEnemy, enemyID and 4. The ID is then sent through photonView.RPC. The count properties probably reflect how many entries the local queue holds at that moment. That value is not a sequence. When an entry is consumed the count drops and a later add reuses an ID that was already handed out. The player queues also default to PhotonTargets.AllViaServer, so the local copy probably is not filled until the RPC comes back. Two adds in a row then read the same count and produce the same ID.

My fix is to keep a private per-queue counter in the class, one each for A, B, C and enemy, and post-increment it whenever an ID is made. I keep the existing layout, sequence * 100 plus sender digit * 10 plus slot, so the low two digits mean the same as before and any code that reads them does not break. The counter only ever grows, so one client never reuses an ID for the same queue. The counters start at zero like the old counts did. In theory an int can overflow after a very large number of adds, which I accept. The enemy ID uses enemyID and not MyPlayerID. Whether two clients can add for the same enemy and still collide still needs a look.

A test should check that two back-to-back calls to each Add method return different IDs. It should also check that add, consume, add gives an ID not seen before.